In the order sync code, the local variable that receives the value from GetCustomerIDExt is named strSupplierID, even though it holds a customer ID. The misleading name invites misuse. Rename it so it matches what it stores, consistently with the sibling attachment sync code.

In this loop I declare strSupplierID as an empty string and pass it by ref to oAssignment.GetCustomerIDExt. So it actually carries the external customer id of the order, not a supplier id. The attachment sync code has the same mismatch, and I'm fixing it there too: strSupplierID becomes strCustomerID, and strQualityControlID, which only collects error text, becomes strErrorDesc. That makes both loops read alike. This file already uses strErrorDesc, so the only rename here is strCustomerID.

This is a pure rename with no change in behaviour. The ref call, the parent-refnr fallback to strRefnr and the surrounding logic stay as they are. I still need to check every later use of strSupplierID in this method so none is left behind. If one is missed, the build should fail, and that is the test that matters. There is nothing new to pin down at runtime. Existing sync tests, if there are any, should pass unchanged.